Across the game scripts, component lookups use the non-generic GetComponent(typeof(X)) followed by an `as` or explicit cast. This is verbose, noisy to read and inconsistent. The lookups should use the ordinary typed form, with each script behaving exactly as it does today.

In coindeposit's Main, three references come from GameObject.Find plus GetComponent(typeof(...)) with an `as` cast: global and AUDIO from "Main Camera", and coinsTEXT from "COINSTEXT". The very next lookup, coinattop, already uses GetComponent<Renderer>(). So the file mixes two styles for the same operation. The generic overload returns the right type directly, which drops the cast and lets the compiler check the type. The `as` form would give null on a type mismatch, and the generic call cannot mismatch at all. When the component is missing, both give a null-comparing result, so behaviour should not change.

I am keeping GameObject.Find and the object names exactly as they are. Caching the camera object or wiring these as serialized fields would be a larger change with its own risks. The same swap applies across the other scripts: coincontroller, starcontroller, updateTEXT, FPScounter and the rest. The only test needed is that the scene still resolves these references and the coin text updates.